When I add or remove a buff in the buffs dialog, the IP value it shows does not change. The displayed IP should update right away after every add and every remove, so the number matches the buffs actually applied.

Right now, adding a buff marks tmpBuff.Selected as True and calls prv_AdjustBuffs(mods, 1). Removing one clears thisBuff.Selected and calls prv_AdjustBuffs(mods, -1). The comments explain that Selected controls whether the buff shows up in later lstAvailable rebuilds. Neither path does anything to the IP figure, so the display keeps whatever value it had before the buff list changed. The project already has a recalcIP routine, and I plan to call it at the end of both the add and the remove branch, right after prv_AdjustBuffs has applied the modifiers.

Calling it in both places keeps the order the same each time: modifiers are adjusted first, then IP is recomputed. Doing it only once, for example on form close, would leave the number stale while the user is still editing. I still need to confirm that recalcIP reads the values prv_AdjustBuffs just changed and that it has no unwanted side effects when called repeatedly. A test should add a buff and check that IP changes, then remove the same buff and check that IP returns to its original value.